The launcher's setup panel and the other windows repeat the same colour hex codes for light text, dim text, the traffic-light states and grey, and the same icon path strings for the refresh and download arrows, typed out in dozens of places. Adjusting the palette or one icon means hunting down every copy, and a single mistyped copy would quietly drift from the rest. The shared palette and the recurring icons should be defined once and referenced everywhere they are used. The launcher must look exactly as it does now.

Right now the setup panel builds its look from raw strings. The step names, the heading and the status lines pass "#F6F4F8" to Stil.Pinsel or Stil.Zeile. The crash-report hint and the footer use "#9E99AA". AmpelFarbe maps Gruen, Orange, Rot and the default case to "#7BD84A", "#FFB35C", "#FF7A6B" and "#A8A3B3". The summary hint at the bottom repeats those same codes for its dot and text, plus "#D0CCD8" while a check is still running. The buttons carry path data inline: the circular arrow for ERNEUT PRÜFEN, TEAMSPEAK EINRICHTEN and NAMEN SETZEN, and the download arrow for the TeamSpeak, SaltyChat and FiveM install buttons. There is even a comment saying the refresh icon is the same one the setup buttons use, and it is kept true only by copying the string by hand.

The problem is duplication. Most of these values sit in several places in this file, and the other launcher windows repeat them too: the main window's status pill and title, the update bar and the account line, the cache and play handlers, and the server status dot. Nothing ties the copies together.

I'll give Stil named string constants for the shared palette: Text, TextDim, TextGrau, Gruen, Orange, Rot and Grau. I'll also add icon paths SymNeu and SymLaden, plus SymEimer, SymMinus and SymKreuz for the cache button and the window buttons elsewhere. They stay strings rather than ready-made brushes because every call site already takes a string. That covers Stil.Pinsel, Stil.Zeile, Stil.Klein's path argument, ChipSetzen and AmpelFarbe's return type. Because the type is unchanged, each call keeps its shape and only the argument changes.

I'm not folding everything in. The eyebrow accent "#FF8A5C" appears only a few times, mostly with its own gradient partner, and the window button backgrounds and the "#D8D4E0" icon stroke are one-offs. Giving each of those a name would add constants without removing any real duplication, so they stay literal for now. Replacing AmpelFarbe with a lookup table would also be overkill. The switch reads fine once it returns named constants.

The main thing to get right is that each constant carries exactly the string it replaces. The status-line logic compares against Ampel.Gruen and Ampel.Pruefe and otherwise falls back to AmpelFarbe. It must still produce the normal light text for ready and checking, and the warning colours otherwise. The "Alles bereit" branch still sets spielenKnopf to full opacity and the open-items branch still dims it to 0.6. Nothing about the 52-character rule for the hint changes. I also need to update every other window that uses these literals in the same pass. Otherwise a later palette tweak would only half apply, which is the exact drift this is meant to stop.

For verification, a small test could assert that AmpelFarbe still returns the same colour for each Ampel value, including the default case for Pruefe. It could also assert that the constants equal the hex codes and path strings they replace, so an edit to the palette becomes a deliberate, visible change. Beyond that, I'll open the setup panel in each state: checking, all ready, and something missing. I'll confirm the dots, status lines, chips and button icons look identical to before.